Under Mono, the MQTT variable screens lose or mangle IO types and QoS. The default batch-add screen's first grid row gets no IO type list. Picking an IO type can leave the displayed name, or even "System.Data.DataRowView", in the cell, and that text gets saved. The default edit screen shows a stored IO type by its raw value. Sytavik's batch-add, edit and system-variable screens save names instead of values.

Every one of these screens should show IO types and QoS by name, offer their lists from the first row on, and save the chosen item's value. Tests should cover each screen.

The batch-add, edit and system-variable grids build their IO type and QoS combo columns from a DataTable, with DisplayMember "Name" and ValueMember "Value". The save paths read the cell's Value with "as string" and send that as IOType or QoS. They assume the cell holds the Value member. Under Mono it does not. A pick stores the shown Name. A cell given a raw value displays that value as it is instead of mapping it to its name. So saved records carry names, and edit screens show codes.

Two further Mono behaviours cause trouble. First, a column's DataSource reaches only rows made after it is set. The grid's new row already exists when the column is bound, so the first row gets no list. Rebuilding that row by toggling AllowUserToAddRows off and on is the least intrusive fix. Second, on the default batch-add screen, the first combo cell edited creates the form's BindingContext when it binds its list. The grid then rebinds and commits the cell with the item's text, "System.Data.DataRowView". Giving the form its own BindingContext before InitializeComponent avoids that.

I could try to force cells to hold Value everywhere, but Mono's pick writes the Name regardless. So I make the cell hold the Name consistently and translate on the way out. The save paths then call a ChosenValue() helper on the combo cell, which I assume maps the held name back through the cell's data source to its Value. Its definition still needs a look in the shared code. Edit screens, while filling their per-row tables, swap the stored value for its name when the two match, so the cell shows and holds the name. Where no stored value matches, the cell keeps whatever was stored, and ChosenValue probably has to fall back to returning it unchanged. Sytavik's default-row setup switches from assigning the first Value to the first Name. The "set all IO types" button in the default edit screen assigns cbx_IOType.Text instead of SelectedValue. Stale comments that claim cells store Value must be rewritten.

Edge cases follow from this. A cell the user never opens must still resolve correctly, which is why the defaults now hold names. On the edit screen, clicking into the IO type cell and leaving must not change it. The Sytavik batch-add screen closes through the host's root GUI, so tests need that handle created before showing it.

For tests, I pull the show-and-save steps out of the Aliyun test: a helper that sets a screen's Tag, shows it and returns its grid, and a helper that clicks okBtn and pumps events until the form hides. The Aliyun test becomes a theory over Aliyun (type "1") and default (type "0"). Each case checks that the first row's cells offer "INT" and that the first IO type's Value leads the list. It then adds a row with the IO type's Name and asserts that the saved IOType is the Value.

A default edit test seeds a variable with the second IO type's value. It asserts that the cell shows that type's name, even after a click via ControlInput.Click and EndEdit. It then sets the first type's name, saves, and expects the first type's value back. A Sytavik test covers batch-add, edit and the system-variable screen. Each time it writes names for IO type and QoS (QoS alone on the system-variable screen) and asserts that the stored values come back from the Sytavik variable and system-variable lists.